When the level gap between the two fighters is larger than 5, the fight's life values are not set for that fight and simply keep whatever they held before, which can be values from an earlier match. A gap larger than 5 should give the same lives as a gap of 5, in both directions.

calcularVidas maps the gap p1Level - p2Level to a life pair, with a mirrored set of cases for negative gaps. The cases stop at 5, so a larger gap matches nothing, and vidaP1 and vidaP2 keep their previous values. Those may come from an earlier fight, so lives depend on history rather than on the levels. The doc comment even says "keep the previous values", so I need to rewrite it to say that gaps beyond 5 count as 5.

The smallest fix is to put a default label on the case 5 block in each switch, so anything past the last case gets 1500/500, or 500/1500 when mirrored. I could clamp the gap before switching instead, but a stacked default keeps each mapping in one place and leaves the existing cases alone. Gaps of 5 or less still give their current values. A test should set levels more than 5 apart in both directions and check the capped pair, and should check that exactly 5 apart gives the same result.